The inventory page decides whether gem, shipyard and badge actions are unlocked by passing page constants into the function-unlock check and the "function locked" message lookup. Those values are not the game's function ids, so the lock state and unlock text probably do not match what the player has actually unlocked. The gem actions also open a page through a page constant rather than the real gem list page. Gem, shipyard (ship materials and the top-up card) and badge actions should follow the real function unlocks and open the actual gem list. The stale page constants should go.

Today the inventory page passes UIPageID values into UIManager.Instance.CheckFunction and into FunctionOpen.FunctionSpecUnLockDes. It uses PAGE_GEM_INTENSIFY (120395) in the gem handlers and in the item-use branch for gem items. It uses PAGE_TOP_UP (120408) for the top-up card and for ShipMaterial items. It uses PAGE_BADGE_DRESS (120409) for the BadgeTreasure branch and a later badge check. Two gem paths also pass PAGE_GEM_INTENSIFY to OpenPage, so one number serves as both a page id and a function id.

The cause is that these constants sit in the same high numeric range as the placeholder ids in FunctionOpenDefine. That class documents those ids as kept above every existing event and function id. So checking them against the function-open data probably never lines up with a real unlock. The player could see gem, shipyard or badge actions refused or allowed regardless of progress, and the unlock description would be for a nonexistent function. The same cleanup is under way elsewhere. BADGE_CREATE, ID_DUNGEON and ID_ELITE_WORLD_EXPLORE are being replaced with FunctionID.BadgeSystem, CommonDungeon and EliteDungeon, and FunctionUIType/FunctionCode uses are being replaced with FunctionID or UIPageIDs values.

So I map each concern to the real id. The gem checks and gem unlock descriptions use FunctionID.Gem. The top-up card and ShipMaterial checks, and the shipyard lock text, use FunctionID.Ship. The existing MSG_SHIPYARD suffix suggests this gate is about the shipyard. The badge checks use FunctionID.BadgeSystem, which matches what BadgeUIPage now checks. Opening the gem screen moves to UIPageIDs.PAGE_ID_GEMLIST, which keeps the page id separate from the unlock id. I could instead renumber the UIPageID constants to real function values, or add more placeholders to FunctionOpenDefine. But that would keep a name that means "page" feeding an unlock check, and it would not match how the sibling files are being fixed.

The surrounding behaviour does not change. The melt path still builds its JSONObject with fromInventory set to true and openPart set to GemPart.TYPE_GEM_MELT. The GemID branch still looks the gem up through GemMgr before acting. Both badge branches still show MSG_INVENTORY_NO_OPEN_BADGE and return when locked. The ship-material lock message still appends MSG_SHIPYARD. The top-up card and ShipMaterial branches still set mIsOpenOtherPage before building their JSON. One edge to keep in mind is that PAGE_ID_GEMLIST has to accept the same fromInventory and openPart fields that the old page read. Otherwise the melt tab will not open directly, and that still needs a look.

Once PAGE_GEM_INTENSIFY, PAGE_TOP_UP and PAGE_BADGE_DRESS are deleted from UIPageID, any other reference to them stops compiling. I need to search the project and move each remaining use to the matching FunctionID or UIPageIDs value. The eOpenFunction enum is also being tied to the FunctionID and FunctionOpenDefine ids, so the guild task page's callers agree on numbering.

A test should cover each gate in both states. With Gem locked, the gem actions should pop up the FunctionSpecUnLockDes text for FunctionID.Gem. With Gem unlocked, the melt action should open the gem list with openPart set to TYPE_GEM_MELT. With the badge system locked, using a BadgeTreasure item should show MSG_INVENTORY_NO_OPEN_BADGE and stop. With Ship locked, using a ShipMaterial item should show the Ship unlock text followed by MSG_SHIPYARD.